When Word is set to metric, pica or point measurement units, the add-in reports its measurements in millimeters. Users working in those units expect point values, so the preferred unit for these settings should become points. Inches should stay the fallback for every other Word unit.

The property reads Application.Options.MeasurementUnit and maps it to the toolkit's own MeasurementUnit. The metric group falls through to one return, which gives MeasurementUnit.Millimeters. That group includes wdMillimeters, wdPicas and wdPoints, and probably also the case just above wdMillimeters, which is likely centimeters. Everything else goes to Inches. The need is to report Points for that whole group. Picas and points are typographic units, so Points fits them naturally. It also works as a shared unit for the metric settings.

I could split the group and keep Millimeters for the metric cases only. The request, though, is one unit for the whole group, so I keep the shared fall-through and change its return value. The comment above the switch still says Millimeters, so it has to change too. Callers that convert values probably assumed millimeters, and they need a look. A test should check that each grouped Word unit yields Points and that wdInches and the default still yield Inches.